The weapon has three faults. A semi-automatic or burst weapon keeps firing when the trigger is held inside the stop-use window, but it should fire once per press. Projectiles fly along the fire location's forward axis, not the aimed direction, so rockets miss the crosshair. Each shot's smoke copy stays in the scene forever and piles up.

After a shot, the use path sets m_NextAllowedUseTime from m_UseRate but leaves m_LastUseTime alone. While m_StopUseAbilityDelay is longer than the use rate, a held trigger probably still counts as "in use" and refires, whatever the fire mode. I'll reset m_LastUseTime to float.MinValue for every mode except Firemode.FullyAutomatic, right after scheduling the next allowed use. Burst fires its shots through its own scheduling, so it should still work. I need to check that nothing else reads m_LastUseTime and breaks on the sentinel value. The test should set m_StopUseAbilityDelay to 1 on a semi-automatic rifle and hold Fire1.

For projectiles, velocity uses m_FireLocation.forward even though the rotation already comes from fireDirection. I'll use fireDirection.normalized, plus the root rigidbody velocity when that option is on. The test can compare the angle between the rocket's linearVelocity and the camera forward. For smoke, the code already computes maxLifetime over the particle systems. I'll Destroy the copy after that time, but only when it isn't m_Smoke itself, so the scene object survives. The test should check that Smoke(Clone) is playing after the shot and is gone later.